In the title-extraction loop, the local variable that holds the date/time format string pulled from ExtractFilter is named as if it held a regular expression. It actually holds a format passed to exact date parsing. It should be renamed so readers don't misunderstand its role.

Right now the loop declares a local `dateTimeRegExp` initialized to null. Inside the try block it is assigned from `Algorithms.ExtractDateTimeFormat(ExtractFilter)`, read from the unfiltered filter. The regex match itself is built separately, from the filtered filter via `FilterTimeTag`. Later, if the variable is non-null, it is handed to `Algorithms.ParseDateTimeExact` together with the `time` group value. So the string is a format pattern for exact parsing, not a regex. The name invites confusion with the actual regex used for the match, especially next to the existing comment that contrasts the two.

I'm renaming it to `dateTimeFormat` at its declaration, its assignment, the null check and the parse call. That matches the name of the method that produces it. This is a purely local rename, so no behavior changes: the null-check path and the catch fallbacks stay as they are. No other files need touching, and existing tests around CreatedAt parsing should pass unchanged.